The match engine repeats raw numbers for its game rules and geometry across many files: 600 deciseconds per virtual minute, 52.5 for the goal line, 3.66 for the post, the 11/7 squad limits, the interceptor speed boost, ball and player heights. When one value needs tuning it has to be found and edited everywhere, and missing one copy quietly breaks consistency. Each value should be defined in one place and read from there.

In this file two helpers turn gameDeciseconds into a minute number by dividing by a literal 600 and adding 1. One of them also offsets the result by the period's begin minute. The ball-to-goal distance helper measures to a point at X = 52.5 or -52.5, depending on which team is attacking. The same 600 shows up in the period-end checks elsewhere, and 52.5 appears in the enemy-gate lookup and the line-formation start. If the virtual minute length or the field size changes in one spot but not another, the clock, period end and distance math drift apart. So these literals should read from the shared Configuration object as DECISECONDS_IN_VIRTUAL_MINUTE and FIELD_WIDTH, and the other files get the same treatment for their numbers. I am keeping the constant name FIELD_WIDTH as it is, even though the value is half the field length measured from the center.

The integer division followed by Math.Truncate stays as it is. Only the divisor moves to the constant, so it has to stay an integer, or the division result changes. A test should check that 3600 deciseconds in a period starting at minute 45 still gives 52. It should also check that the distance from the center spot is unchanged for both attacking sides, and that it still returns 0.0 when neither team is attacking.